Closing the serial port, or the main window, while data is still arriving can hang the application. The receive handler runs on a worker thread and waits for the UI thread to display the text, while the UI thread is inside Close waiting for that worker to finish. Received text should still appear in the receive box, in order, but the reader must never block on the UI thread.

Today AddReceivedData checks InvokeRequired and, on a worker thread, marshals through this.Invoke, which blocks the reader until the UI thread has appended the text. SerialPort raises DataReceived on a worker thread, and closing the port from the UI thread waits for that event thread to end. If both happen together, each thread waits on the other: a deadlock. The fix is to post with BeginInvoke so the reader hands the string off and returns. I prefer this to keeping Invoke and adding timeouts or flags around Close. Those only narrow the window, and the UI ordering stays the same because queued messages are handled in order. One edge case is a form already closing when the posted delegate runs, and that still needs a look.

The test should call serialPortDrv_DataReceived through reflection on a separate background thread while the UI thread is not pumping. It should then assert that the thread finishes within a short Join. After pumping messages, the receive box should show "c<CR>\n". I need the device to send "c\r" and must wait until BytesToRead reaches 2 before starting the thread.